The check that every text key the modules read has a value in the language dictionary misses most of the places that read one. Today it only catches an alert's Id with its Target, and a key read straight into string.Format or new Uri. Keys reached other ways go unchecked, so a missing translation only shows up at runtime as an empty alert or message. Those ways include a key handed to an alert or message helper, held in a variable first, formatted with arguments and no fallback, composed from an exception code, or read as a grouped action's name. The check should cover these reads too.

Right now KeysWithoutValue walks every .cs file outside tests and stubs and runs two regexes over each. AlertRead matches `Id = "..."` followed within 160 characters by a Target, which is either a literal property name or a constant. DataRead matches `Format(` or `new Uri(` wrapped directly around `LanguageDictionary.Current.Translate<string>("key", "Prop")`. Each match becomes "key property", with Text used when the target is a constant. Every pair whose Translate returns null is reported. The approach is sound, but the net is narrow. It misses keys passed to Publish…, Show…Message or …Alert… helpers. It misses keys assigned to a local and used later as an Id, a format or a helper argument. It misses TranslateFormat calls with arguments, Format with CultureInfo.InvariantCulture in front, and the exception ids that ChannelExceptionType and InteractionWorkspaceExceptionErrorCode compose by name. It also misses action NameIds, which the team communicator reads as String when the action is grouped.

I could add more named regex fields and concatenate their matches like the two today, but that grows badly. Instead I'll keep one array of patterns and give them shared named groups: k for the key, p for the property, c for a class prefix, g as a flag for "grouped". The projection then builds "c.k p" once for all of them. It falls back to String when g matched, to p when present, and otherwise to Text, which keeps the current rule for a constant target. The common pieces (the key literal, the Translate call, the Format opening, the helper call) become string constants so each form stays readable.

The sources are large, so I want each pattern to anchor on a literal and look behind for its context, rather than scan forward from every `Format(`. The helper form matches the opening parenthesis and checks behind it for the helper name, but not for `new`, so constructors don't count. I tighten the key to a capitalised, dotted identifier so ordinary strings passed to helpers don't register as keys.

The variable form is the delicate one. A literal assigned to a name counts only if that name later shows up as an alert Id (with an optional literal Target), inside Format(Translate(name, "P")), or as a helper argument. The look-ahead is bounded at 12000 characters. Many places assign a key and then probe it with `name = Translate(name, "P");` and fall back when it's null. Those don't need a value, so a negative look-ahead within 2000 characters drops them. TranslateFormat is likewise skipped when the rest of the statement contains `??`, because that's a default. The reverse form covers `x = Translate("Key", "P");` followed within 4000 characters by a Format using x. These bounds trade precision for speed, and a read farther away will slip through. That is acceptable for a guard test.

For exceptions, the analyzers build ids from enum members, so the key becomes the exception class name plus the member, e.g. ChannelException.Member. That assumes the dictionary is keyed that way, which I still need to confirm against the lookup code. For NameId, the optional empty group g fires when a `.Group =` assignment follows within a few statements.

Nothing else needs to change in the loop. The Where with Translate and the Distinct stay as they are. The test should pin that the real tree yields no missing keys. It should also pin that each form actually fires: a helper call, a probed variable that must be ignored, a `??` TranslateFormat that must be ignored, and a grouped NameId that is checked as String rather than Text.